When a background Flickr request fails, for example because a set was deleted after it was listed or the connection drops, the error is silently swallowed. The search never finishes, the wait cursor stays on, and queued work can stall. A failed delete is still reported as deleted, and a half-finished detail download is treated as current on the next load. Failures should be shown to the user, and the form should then carry on normally.

Today `backgroundAction_DoWork` sets `e.Result = action` only on success. Its outer `catch` is empty, so after an exception `e.Result` is null. The completed handler casts that to `BackgroundAction` and reads `BackgroundState`, so the failure probably just breaks out of its own guarded block. The search flag is not cleared, the cursor is not reset, and the next queued item is not started. I want the worker always to hand back a usable action. On failure I build a new `BackgroundAction` with the original state, taken from `e.Argument`, and put the exception in its `Result`. The completed handler then shows the message first and handles the rest as it would a success. CheckVersion stays quiet, because the update check is optional. The new action carries null `UserData`, so I still need to check that each completed branch copes with that.

Two inner catches also give wrong results. In the delete loop an empty `catch` falls through, so a photo that was never deleted online is still reported as deleted. A `continue` there skips it. In the detail download, `lastupdate_raw` is stored before the sizes request. If that request throws, the stamp stays, and later loads treat stale details as up to date. Clearing the stamp in that catch forces a fresh fetch next time.

`myIsDownloadImageing` is incremented on the worker and decremented in the completed handler. I use `Interlocked` on both sides so the two threads cannot lose an update. The completed handler tests this count for zero before it resets the cursor. A test should delete a listed set, then run the set search. It should check that "Photoset not found" is shown once, that the cursor is back to default, and that `myBackgroundActionList` is empty.